The dataset parameter container for the FMP5x device model does not build: several of its fields, including SB_MeasurementMode_1, SB_MediumType_1, STD_LockingState_1, SU_DecimalPlacesLength_1 and SU_Length_1, are declared in more than one part of the partial class. Each field should be declared exactly once across the class, with the same type, name and access as today. The attribute factories look these fields up by name, so those lookups must keep resolving and the device model's behaviour must stay the same.

DatasetParameterContainer is a partial class spread over several source parts. In this part it declares, among others, SB_MeasurementMode_1, SB_TbrEopOn_1, SB_MediumType_1, STD_LockingState_1, SU_DecimalPlacesLength_1 and SU_Length_1. Other parts of the same class declare some of these names too, so the compiler rejects the class for duplicate members. The dependency lists in the attribute factories refer to these fields by string, for example "SU_DecimalPlacesLength_1" and "SU_Length_1". Because of that, the right fix is to remove the extra declarations, not to rename anything. A rename would quietly break the lookup.

In this part I drop those six declarations and keep SB_EchoHoldOn_1, SB_UpperMediumFixDC_1, SB_UpperMediumFixDCExpert_1 and SB_CalibrationDistanceMode_1 here. I could instead move every shared field into one dedicated part, but that touches more code than needed. The other parts are being thinned out at the same time, so I have to check that each name I remove here still has exactly one declaration somewhere. SB_TbrEopOn_1 needs a specific look, because I have not yet confirmed where it survives. Types have to match whatever declaration remains. STD_LockingState_1 is an EDDBitEnumerated16DataObject, not a plain enumerated one, and I must not swap it by accident. The doc comments on the fields being dropped elsewhere are useful, so I want to confirm the surviving declarations keep equivalent documentation.

For testing, the class must compile. A reflection check should find each name used in a DependencyAttribute or similar string list as exactly one public field of the expected type. A smoke run of dependency evaluation on changes to SU_Length_1 or STD_LockingState_1 would confirm that dependents still re-evaluate.